The receiver-connection-lost screens describe progress states and ear sides with an inconsistent mix of names. The same meaning appears under different labels: "failed" and "step error" for a problem, "success" and "done" for a good result, "unknown" and "pending" elsewhere. The "no ear" value is also written two ways. These screens should use one consolidated set of progress states and one spelling for combining sides and for the empty side, matching the shared vocabulary used elsewhere. Each thumbnail should still mean the same thing as before, and the concerned-side logic should behave exactly as it does now.

Today the receiver view models set `Thumbnail.Content` from a wide spread of `ProgressStates` values. The incompatible-receiver layout uses `Failed`. The original-receiver display uses `Success`. The current-receiver display and the per-side detail layout use `Success` when `ConnectionHandler.ConnectedSide.ContainsSide(side)` and `Unknown` otherwise. The replace/simulate instrument layout uses `Pending`. Elsewhere `Done` and `StepError` appear as well. The concerned-side logic widens `ConcernedSide` through `ReturnIncluding` and narrows it with `ReturnExcluding`. Some code still seeds ear sides with `EarSide.NoEars`, even though this file already compares `_ReplaceRequestedSide` against `EarSide.None`.

The need is a vocabulary cleanup. The progress-state set has synonyms that mean the same thing to the user. "Including" reads like a membership test, but the method really returns the union of two sides. Having both `None` and `NoEars` invites comparisons against the wrong one. I am going to settle on four states: `Error` for both `Failed` and `StepError`, `Good` for both `Success` and `Done`, `None` where `Unknown` stood, and `Waiting` for `Pending`. `GetCombinedSide` replaces `ReturnIncluding`, and `EarSide.None` is the only empty side.

I do this as a straight rename, not by adding mapping helpers or keeping the old names as aliases. The code already funnels every state through a direct `Thumbnail.Content` assignment. Keeping aliases would preserve exactly the ambiguity I want gone. `ReturnExcluding`, `ReturnOppositeSide` and `ContainsSide` keep their names. Their intent is already clear, so I leave them alone rather than widen the change. The rename has to reach every view model that uses these members. That includes the missing-receiver, mismatching-Marie, troubleshoot-requested and receiver-changed models, the reconfigure path that seeds `side`, and the footer check on `sideToContinue`. Other files probably reference the old names too and still need a search.

The one place where meaning could shift is `Unknown` becoming `None` for a disconnected side. I need to check how the thumbnail template renders `None`. It should still read as "not confirmed", not as a blank or broken icon. The comment above that assignment still talks about an unknown state, and I should probably reword it. Likewise, `Failed` and `StepError` collapsing into `Error` means any visual difference between them disappears. That is intended, but worth a quick look in the UI. The comment in the reconfigure path still mentions the `NoEars` seed and should follow the rename.

Combining sides must stay a pure union. Combining `None` with a side yields that side. Combining `Left` and `Right` yields both. Combining a side with itself leaves it unchanged. In `SetConcernedSide`, the union of not-attached, different-receiver and changed sides is still followed by excluding the opposite of the connected side, so that ordering stays. In the footer, `sideToContinue != EarSide.None` must still mean "some side has a different receiver". That only holds if `None` and the old `NoEars` have the same underlying value, which I need to confirm before relying on it.

Tests should cover the concerned-side computation. With neither side flagged the result is `None`. With only the left side missing a receiver, the missing-receiver model reports `Left`. With both undetected it reports both sides. A flagged side that is not connected, while the other side is, gets excluded. For thumbnails, a test should show a connected side yields `Good`, a disconnected one yields `None`, the incompatible layout yields `Error`, and the replace/simulate layout yields `Waiting`. The footer should switch to Continue whenever a different-receiver side exists or the session cannot be modified.